The N2 request parser misreads General (override and attribute) requests. After the command and type nibbles, these requests carry the region as a full byte, but the parser takes only a nibble. The region is then misidentified, the remaining fields are read from the wrong offset, and valid Override, SetAttributes and GetAttributes requests either decode wrongly or fall through to UndefinedCommand. General requests should decode the region correctly so that these requests map to the right request types. The explanatory comments should describe the wire layout accurately.

Right now the parser reads one nibble for the command. For General it reads a type nibble, and then for the OverrideAnalogInputRequest, WriteAnalogInputAttribsRequest and ReadAnalogInputAttribsRequest sub-commands it switches on another ReadUInt4 to pick the region. That assumes the region is packed as a nibble, like the read/write regions. For General requests the region is actually a whole byte. So the nibble read gets only part of it, and every field after it is shifted by half a byte. The region switch then lands on the wrong case or none at all. OverrideRelease reads no region, so it is unaffected.

The fix is to read a byte with ReadUInt8 in those three region switches. The other option, reassembling two nibbles by hand, would duplicate what the reader already does. The case labels still compare against (byte)N2Region values, which probably hold for a full byte as well, though I should check that the enum values match the byte codes used on the wire. The read/write paths keep their nibble reads. The header comment and the comment above the General case both need updating so they say the General region is a byte and do not imply that every region is a nibble.

Tests should build General frames for override, set-attributes and get-attributes on an analog input region. Each should check that the correct request type comes out and that the fields after the region decode to the expected values. A region byte with no matching case, such as a string output region, should still end up as UndefinedCommand.